The album screen's team-slot code is hard to read because of its parameter and local names. In the slot initialisation and random-fill logic, names like `gloabalySeted` (misspelled), `array`, `cardID2` and `LinkedCardID` (PascalCase for a parameter) hide what each value means. Readers have to trace the code to learn that one is the slot's stored card ID, one is the rarity list and one is an owned card being considered. I want these renamed to clear, conventional names so the auto-fill logic is easy to follow and review. Behaviour must stay exactly the same.

In this slot class, `CheckInitValue` returns early when the slot is `_locked`. Otherwise, if the passed ID is `CardID.Undefined`, it calls `AddRandomCardToSlot`. That method walks the rarities Common, Rare, Epic, Legendary in order. For each rarity it iterates `CardUtils.GetCardOwnedWithRarity` and keeps the first owned card that `IsInTeam` does not report as already used. `IsInTeam` compares against `MultiplayerGlobalData.Slot1ID` through `Slot4ID`. None of that logic is wrong. The problem is only the names: `gloabalySeted` is misspelled and unclear, `array` and `cardID2` say nothing, and `LinkedCardID` breaks camelCase for parameters.

I'm choosing `storedID` for the `CheckInitValue` parameter, which matches the existing summary about a slot with no stored ID. The rarity list becomes `rarities`, the loop variable becomes `ownedCardID`, and the `IsInTeam` parameter becomes plain `cardID`. Reusing `cardID` in `IsInTeam` doesn't clash, because the local `cardID` lives inside `AddRandomCardToSlot`, a separate method. I'm not restructuring the loop, even though it keeps scanning after the first match. That is a behaviour question, and the existing comment already documents the first-match rule.

All of these are private parameters and locals, so no callers elsewhere need updating. Parameter names could matter for named-argument calls, but both methods are private, so only call sites in this class could use them, and none of the visible calls do. I still need to check for any in the rest of the class. A test, if one exists, should confirm unchanged behaviour. A locked slot is untouched. A slot with an undefined stored ID gets the lowest-rarity owned card not already in slots 1–4. A slot with a defined ID is left as is.